The superimposed labels command can only be started interactively inside AutoCAD. LISP scripts and other tools have no way to drive it with preset settings or to get its result back. A LISP-callable entry point, NET_SuperimposedLabels, should take the settings as arguments and return the command's outcome text.

SuperimposedLabelsCommand already splits its work into two pieces. FillCmdSettings fills the settings from a list of values, and RunCommand does the labelling and returns a string. There is no LISP hook into either of them. The smallest useful addition is a function marked with the LispFunction attribute, registered as "NET_SuperimposedLabels". It turns the incoming ResultBuffer into a list with AsArray.ToList, passes that to FillCmdSettings, and wraps RunCommand's string in a Text TypedValue so LISP gets a readable result. Reusing FillCmdSettings means the LISP argument order is, by construction, the order that method reads. I won't write a separate parser, which could drift from it.

There are edge cases. If LISP passes no arguments, args may be Nothing, and AsArray would then throw. I should check how FillCmdSettings copes with a short or badly typed list. A test should call the function with a known argument list and confirm that the returned text matches what RunCommand reports.